The vertical-profile test opens its view through Module1.iut(), and the name says nothing about what it returns. The accessor is being renamed for readability. The test should follow the rename so it keeps compiling and stays easy to read.

The test's Open helper builds a CVProfile32View through DocTemplates.OpenNew. It passes Module1.iut() as the document runtime class, together with the MDI child window class and GetVProfileViewClass(). iut() lazily defines the CVProfile32Doc runtime class. Its name is opaque, while its neighbours already have readable names like GetVProfileViewClass. In Module1 I am renaming it to GetVProfileDocClass. I am also renaming the other short names around it: iuw and ivw become constructors, the message-map getters get real names, and the matching horizontal-profile accessor fus becomes GetHProfileDocClass. Once iut() is gone, this test no longer compiles, so its call has to change too.

The only change needed here is the name of the call. Adding an alias to keep the old name would defeat the point of the cleanup. The behaviour stays the same. The accessor still returns the same cached runtime class, and the test still writes first and last into the document at offsets 96 and 104. Any other callers of iut() probably need the same update, including InitUniformityDlgClass, ReadDocumentFromArchive and ShowValueProfile. The existing assertions should keep passing without any edits.